LogonCore2 is internal, so applications cannot use it directly; they have to reach it through a wrapper. Its RegistrationDestroyed event also uses an args type with an unclear "2" suffix. LogonCore2 should become a public type, and RegistrationDestroyed should carry the standard RegistrationDestroyedEventArgs. Consumers can then subscribe to registration teardown (too many retries, delete) with the ordinary public event-args type.

LogonCore2 is split across several partial files. Most of them declare it internal sealed partial, and one declares it sealed partial with no modifier, which is internal too. The RegistrationDestroyed event is typed as EventHandler<RegistrationDestroyedEventArgs2>. Its handlers live in a lazily created EventRegistrationTokenTable in registrationDestroyedTokens. Two paths raise it. In the too-many-retries branch, the code clears dataVault, builds args with LogonErrorReason.TooManyRetries, invokes the list, and then awaits. The delete path builds args with LogonErrorReason.Delete, sets DeviceUserId, and calls handlers one by one so that one failure is logged and the rest still run. To expose the class, every partial declaration that states an accessibility has to agree on public, while the bare sealed partial one may also say public. I also have to switch the event, the token-table field, and both raise sites to RegistrationDestroyedEventArgs in the same step. The generic table type has to match exactly, or the ref field will not bind.

Making the class public means its public surface has to hold up for external callers. I am moving some private helpers, such as CreateDataStoreWithApplicationIdAsync and SendRequestAsync, out of these files, and I am dropping unused imaging and picker usings. I should check that RegistrationDestroyedEventArgs exposes a constructor taking LogonErrorReason and a settable DeviceUserId. A test should subscribe to RegistrationDestroyed from outside the assembly. It should then trigger both the delete path and the retry limit, and assert that the handler receives RegistrationDestroyedEventArgs with the right reason and, for delete, the DeviceUserId. With no handler attached, nothing should be raised or awaited.